The host's command loop cannot be driven from tests. All of its per-line handling (stripping comments, skipping blank lines, echoing, running the event, reporting failures) sits inside Main's read loop over standard input. Its output goes straight to the console. A test therefore cannot feed it a recorded session such as play.txt and then check what it printed. We want a test to be able to replay host lines one at a time. Everything the host prints should be captured, including echoed commands, object dumps, prefs listings and error messages, so tests can assert on them.

Right now Main reads lines from Console.ReadLine. For each one it strips everything after '#', trims, and skips the line if it is empty. It then echoes "> " plus the line and calls Run on the space-split tokens. Any exception is printed as "host: " plus its message. Run is public, but calling it directly skips all of that handling, and every message goes to Console.WriteLine. That includes the echo, the error line, the "prefs" listing and Show's object dump. A test has no clean way to capture any of it.

I'll move the body of the loop into a public static Event(string line). Main's loop then just calls Event for each line while Engine.quit is false. Event stays the single entry point, so comment stripping and exception reporting behave the same whether a line comes from stdin or from a test. Run can then become private. Every Console.WriteLine in this file becomes Engine.Log, so the output lands wherever Engine records its lines. I probably still need to check that Engine.Log writes through to the console, so interactive use doesn't go silent. I'm not swapping Console.Out for a StringWriter: that is global state, it is fragile across parallel tests, and it would capture unrelated output too.

Edge cases stay as they are. A line that is only a comment becomes empty and is skipped before any logging. Trimming after the comment strip tolerates extra spaces, as in "wait 1 # the menu starts". A test should replay play.txt through Event and check the sequence of ScoreLabel and BestScoreLabel texts. It should also check that the session ends at MainMenu and that no "host:" line appears. A second test should confirm that a sent button reaches a script. It should also confirm that a missing object produces "host: no object named nothing" as the last logged line.